The quest-row tests mix in a check that does not fit their subject. The file covers quests and consumables the code hands out by id, yet it also holds a test that a collection row shows a met celebrity's name. That test should leave this suite, and the header comment should describe only what remains, so the file's scope stays clear and honest.

Right now ACelebrityRowShowsTheNameOfAMetCelebrity starts a created game and marks EventsManager.Instance.Celebrities[0] as completed. It then builds a CelebrityRow with a CelebrityListItem, an Icon child holding a CelebrityIcon and a SpriteText named Name. After two PlayerLoop.Run steps it asserts that the text reads "Miss Gala". None of that touches quests or consumables given by id. It is UI setup for the celebrity collection, and it wires up npcName by hand, so it sits oddly next to the level-up, leaderboard, photo, merge, energy drink and battle-move tests.

I'll delete the test outright and trim the header sentence so it ends at the battle moves bought mid-battle. I also need to check the rest of the file for anything that only this test used. The celebrity row behaviour probably deserves coverage somewhere that fits it, and I still need to look at whether another suite already pins down that a completed celebrity's name shows in the collection. The remaining tests, such as the one checking 850 coins and spent consumables, stay as they are.